When a program has only drill holes and no vector paths, the copy/repeat function computes its step from the empty vector list. The copies then land in the wrong place or on top of the original. The step should come from the drills' own extent in that case. Programs that have vectors should keep measuring the step on the vectors.

Right now the copy routine sets myPolygonList to myCncEditor.GetVectors() and derives the step loc from it. When the copy is not from the zero point, that means adding the list's Max minus Min extent to the requested distance. The vectors are then copied, then the radius paths, then the drills, all with that same loc, as the comment about drills reusing the vector step explains. With no vectors, Max and Min come from an empty list. Whatever they return, they don't describe the drill layout, so a drill-only job gets a useless offset.

I'll pick the measuring list by whether GetVectors().List.Count is greater than zero, falling back to GetDrills() otherwise. Right before copying the vectors I'll reset myPolygonList to GetVectors(), since the first Copy must act on vectors, not drills. The radius and drill branches stay as they are. I'll reword the comment to say the vector step applies only when vectors exist.

Tests should cover a drill-only program, where the offset must equal the drill extent plus the distance, and a vector program, where the behavior stays unchanged. The aFromZeroPoint branch also uses myPolygonList, probably its Min, so it needs a drill-only check too.